The answer-cell view no longer builds, because its calls don't match the current signatures. The markup-rendering helper and the matrix control now take different parameter names, and DispatcherQueuePriority doesn't resolve in this file. The goal is for answer cells to compile and behave as before, with question and answer rendering sharing one parameter vocabulary.

This file renders an answer cell in three ways. It renders rich text through the markup helper using scaleFactor and targetWidth. It builds a MatrixControl using currentBaseFontSize and textScaleFactor. Its automation peer queues ActivateAnswer through DispatcherQueuePriority. The shared helper's parameters are now textScaleFactor and availableImageWidth, and StandardTestView is being moved to the same names. The matrix control takes baseFontSize, which matches how the new FractionControl names its font parameters. The old named arguments therefore no longer bind. I rename only the arguments and keep every value the same: base size 21, Times New Roman, the current scale factor, and null for the width.

For the dispatcher priority, I fully qualify it as Microsoft.UI.Dispatching rather than adding a using. A bare name is probably ambiguous or missing here, and qualifying it keeps the fix local. The sibling view also drops its Helpers using, so the namespace layout is probably shifting. There are no behaviour edge cases. A build, plus a check that a matrix answer and a text answer still render at scale, is enough.